The card-detail widgets look up skills by category, but the category names they use do not fit. The names mix in type prefixes (TYPE_LEADER, TYPE_BATTLE_INITIAL_TURN_COUNT), inconsistent suffixes (BATTLE_SKILL, SUGOROKU_AFFECT) and event wording (SPECIAL_EFFECT_APPLY_EVENT). The categories should have clear, consistent names so each widget plainly asks for the right skill kind.

The sugoroku skill candy widget calls GetSkillCandy with SkillTableEntity.CATEGORY.SUGOROKU_AFFECT for both the user-card and master-card overloads. It then writes the returned byte turn into the UILabel. The category enum is being tidied so the members read as plain kinds: SUGOROKU, BATTLE, LEADER, SPECIAL_LEADER, SPECIAL_STATUS. The old sugoroku member no longer fits. I'm not changing what GetSkillCandy does or how the label text is produced, only which enum member each call names.

Because it's a rename, every reference across the widgets has to move together, or the build breaks. That covers the sugoroku name and description setters, the battle and leader candy, name and description setters, and the special-effect checks. Other callers of SkillTableEntity.CATEGORY elsewhere in the project probably also need a look. I assume the numeric values stay the same so stored category bytes still match, but that still needs a look in the enum itself.

A test should confirm that a card with a sugoroku skill still shows the same candy turn count as before, for both the user-card and master-card paths.